In the sync service, the local variable that holds the sync parameter's HTTP client is named `httpProvider`, though it holds `parameter.HttpClient`. The mismatch makes the download path harder to read. The local should be named for what it is, with no change in behaviour.

The sync routine adds the staff access token to `parameter.HttpClient`, then copies that client into a local called `httpProvider` and passes it to `DownloadData` together with the `fullSync` flag. The name implies some provider or factory, but the value is just the HTTP client. Someone reading the call to `DownloadData` could think a different object is involved. I am renaming the local to `httpClient` so it matches the property it comes from. I considered using `parameter.HttpClient` directly at the call site, but a local that matches the property name is just as clear and keeps the change small.

This is a rename only, so nothing about the download, the auth header, or the `Downloaded` flag changes. I need to update every use of the local in this method. Other changes going in alongside are probably similar naming cleanups and still need a look. Existing sync tests should pass unchanged. No new test is needed beyond confirming the method still compiles and downloads as before.